The blockchain publisher reads the sender address from `_web3.TransactionManager.Account.Address` in three places: gas estimation for `submitLog`, its send, and the `setSourceCode` send. Each call site repeats this lookup. The sender address should come from one shared place so the three calls always agree and later changes only need to be made once.

Right now the code reaches into `_web3.TransactionManager.Account.Address` directly three times: when estimating gas for the submit function, when sending that transaction with the buffered gas limit, and when sending `setSourceCode`. If the account is missing or configured differently, every site has to handle it on its own. I want one `GetWalletAddress()` helper that all three calls use. That way the estimate and the send for `submitLog` are certain to use the same sender, and `setSourceCode` uses it too. The helper is not among the lines I'm editing, so I still need to check it exists and what it returns when no account is set.

The rest of each call stays as it is. The gas estimate still gets the 20% buffer via `gas.Value * 120 / 100`. `setSourceCode` still passes a null gas limit. A test should confirm that all three calls get the address the helper returns. It should also confirm the gas limit sent for `submitLog` is still the buffered estimate.